Running the host with EquationEditorDlg on the command line does not open the equation editor the way the real host does. Today every named command is run as a click on a ribbon button. Inserting an equation should instead open the editor on a new, empty equation through the layer's framework. That way the editor's own commands and dialogs, such as line spacing, can be driven and tested end to end.

Today RunCommand first rejects names it does not know. It then builds a Check control on HclDlgApp.ControlEngine with the command name and a Ribbon container, and it looks up DropDownItems for any split-button parent before clicking. For most commands that matches what the host does. The equation editor is different: the host itself opens it by handing a fresh math data set to the framework, and no ribbon handler does that. So EquationEditorDlg has to skip the ribbon path. I add a small table of host-run commands, mapping EquationEditorDlg to a call to HclDlgApp.Framework.RunMathEditor with a new CMathDataSet and IntPtr.Zero as the owner. The table is checked after the unknown-name test and before the ribbon button is built, and its result is returned directly.

I use a table rather than one hard-coded if because the mapping dictionaries above already follow that pattern, and other host-owned commands may join later. The header comment should also say the editor opens through the framework. Tests should drive the editor through the host. Bold should reach its action, and nothing typed after Close should run. The line-spacing dialog should show Auto for the paragraph spacings and send a multiple in 240ths on OK. On Cancel it should send nothing.